The simulation's capacity load chart ("Gebirge") fails on realistic data. On a day where a cost group has no available capacity but still has work booked, the load comes out as infinity, and building the bar for that day does not work. That day should show up as a full 200 % bar, the same as the main chart probably does. Separately, if any remaining operation has no start date, the chart tries to step day by day from year 1 and effectively hangs. The range should begin at the earliest real start date instead, or at today if no operation has one.

In the day loop, the load is computed as (100.0 / VerfuegbareKapaz) * BenoetigteKapaz and passed to GetGebirgeItem. The comment there already admits that zero available capacity with a nonzero requirement gives infinity and that this value gets past the early-return check in GetGebirgeItem. From there, Math.Round(xProzentWert, 0) stays infinite. So both the VerticalOffset and BarHeight expressions become infinite, and Convert.ToInt32 of an infinite double throws instead of producing a bar. That is the crash on zero-capacity days.

I treat infinity as 200 in a local value and feed that into both geometry formulas. I want that value to produce exactly the offset and height the existing comment describes for a 200 % bar. I deliberately do not clamp every value above 200. The geometry comment says finite loads beyond 200 % make the bar grow taller than the 200 % row, and that behaviour stays as it is. Only the one value that cannot be converted is replaced. I also update the comment in the loop so it no longer suggests that infinity flows through unchanged. NaN, which would come from zero required over zero available capacity, is a different case. Whether the early check already rejects it still needs a look, and I am not changing it here.

The second problem is the range. lFirstElement is the minimum StartTermin over lArbeitsgangList. An operation whose start was never set holds DateTime.MinValue, so EachDay would walk from year 1 to lLastElement, calling KapazauslastungsManager once per day for thousands of years. I could drop such operations from the list entirely. But that would also change lLastElement and whatever else reads the list, and their end dates may well be valid. So I only correct the start. When the minimum is MinValue, I take the smallest start that is not MinValue, and fall back to DateTime.Now via DefaultIfEmpty when every operation lacks one. The same logic goes into the second method that computes lFirstElement the same way, after its empty-list guard, so the two views stay consistent.

There are edge cases. If all starts are missing and lLastElement lies before today, the range is inverted. EachDay probably yields nothing then, which is acceptable but worth confirming. If end dates are also MinValue, the same reasoning applies. The correction only kicks in when the minimum is exactly MinValue, so normal data keeps its current range.

Tests should pin down several things. An infinite load should yield an item whose style matches the one produced for exactly 200, rather than throwing. A finite value above 200 should keep its taller geometry. A list mixing MinValue and real starts should begin at the earliest real start, and a list of only MinValue starts should begin at today's date.